Our playthrough tests leave three flows untested. The first is returning to the kingdom map after a trip back to the city. The marches' armies should be drawn again there, and no fatal-error box should appear. The second is the beginner's shield warning in a young player's city. Upgrading the stronghold to level 6 must ask first: "no" keeps the shield, and "yes" continues to the construction dialog and sends the upgrade. The third is the build queue's FREE icon, which should finish a build within the free speed-up time. These flows break silently, so they need regression coverage.

This test file holds the "gap" jobs for the busy city. The class runs against the AllianceSeedFixture and today it covers only the boost-replacement question: a boost item is used while one of its kind is running, and the test checks the DoubleButtonPopup text and the item_id it sends. The flows I want covered fall into two groups. One belongs to the same busy seed, and two need a different player state.

The map re-entry case fits the existing class. The busy seed has marches out, and I am checking that their armies get redrawn from their troop models when the player comes back to the map. To reproduce it, I tap hud.mKingdomBtn and wait for PVPMode with the cloud hidden. Then I tap CityBtn and wait for CityMode with cloud.HadCloud false. Then I go back to the kingdom again. I wait on game mode plus the cloud state instead of a fixed delay, so the test does not flake on transition timing. After a short PlayerLoop.Run(0.5f), I assert two things. At least one ArmyUnitView exists. No CommonBlocker is present, because an exception during re-entry would surface as the "Fatal Error" box. Checking only that armies exist would miss a crash that left a half-drawn map, which is why the blocker check is there too. I also extend the class comment so it mentions this case.

The shield and free-speed-up cases cannot use the alliance seed, because that city is not a young one. HeroSeedFixture gives the low-level player, so I add a second class, ShieldedCityGapJobTests. It goes in the same "PlayerLoop" collection so it never runs in parallel with the other loop-driven tests. It takes the fixture through its constructor, just like the existing class.

For the shield, I first close every popup so that leftover dialogs from boot cannot intercept the tap. I tap building 1's id_upgrade circle and expect a DoubleButtonPopup whose LB_title reads "BEGINNER'S SHIELD". Tapping BTN_leftButton and running one frame must leave no DoubleButtonPopup, which proves that "no" really keeps the shield and leaves nothing open. Then I ask again and take the right button through TapFor<BuildingConstruction>. The dialog must show target level "6". Tapping mBuildBtn must send City:upgradeObject with building_id "1". Without that last step, the test would not show that "yes" actually proceeds and does not just close.

For the free icon, I read publicHUD.buildQueueUI.addition. Its content must say "FREE", and tapping it must send City:freeSpeedup with job_id "9503". That job id depends on the hero seed, so if the seed data changes, this test should fail loudly, and that is fine.

I am reusing helpers that already exist: CityJobTests.TapCircle and Sent, CityJobTests2.Child and TapFor, and BootTests.InTheCity and Until. This adds no new infrastructure. The other test files being touched alongside this one just broaden similar coverage, such as popup close buttons and speed-ups, so nothing else has to change for these tests. The assertions pin down the user-visible strings, the sent command names and the ids.